Three defects in the USPS token processor need fixing, each pinned by a test. First, the token returned to callers reports a refresh-token expiry equal to the access-token expiry, so callers think the refresh token dies much sooner than it does. Second, when a cached access token has expired, the refresh goes to a fixed USPS address instead of the caller's TokenUri, which breaks test and alternate environments. Third, a payment token that is already expired is stored anyway, so later lookups can return it. Each case should behave correctly.

The token processor's shared-token path reads a cached GetTokenResponse, decrypts the access and refresh tokens, and fills in the token it returns. In both the fresh-cache branch and the refresh-after-expiry branch, it currently sets token.RefreshTokenExpiresAt from cacheResponse.ExpiresAt. So any caller reading RefreshTokenExpiresAt gets the access token's expiry. The cached object has its own RefreshTokenExpiresAt, and that is the value to copy. The fix is the same one-word change in both places.

The refresh branch runs when now minus cacheResponse.ExpiresAt is zero or more hours. It builds a new GetTokenRequest with the caller's ClientId and ClientSecret and the decrypted cached refresh token, but it hard-codes the TokenUri to the production USPS endpoint. The comment there even describes this. A caller pointing at another token server therefore has its client credentials sent somewhere else, and in tests the refresh can never reach the fake server. I will pass getTokenRequest.TokenUri through. I will keep sending the cached refresh token rather than the caller's, since the cached one is what pairs with the stored access token. I will update the comment to match.

For payment tokens, SavePaymentToken encrypts the authorization token, serializes it, and calls SetStringAsync without the options value it already has. So the cache entry gets no expiry and an already-expired token is stored as if valid. Passing options should make the cache honour the entry's expiry. Probably options is built from ExpiresAtUtc, and a past absolute expiration makes the cache reject the write. I need to confirm that the surrounding code turns that rejection into a failed IResult with a message rather than letting it escape. I also need to confirm that tokenManager.SaveToken, which runs after the cache write, is not reached in that case. Otherwise the in-process copy would still serve the stale token.

The tests should cover all three behaviours. In the existing shared-token test, I will assert that RefreshTokenExpiresAt is later than ExpiresAt. That fails today because the two values are equal.

A new test will seed the cache under a distinct token name. The seeded entry holds an encrypted "stale" access token that expired a minute ago, plus an encrypted real refresh token and its expiry, taken from a pair issued by the test server through the Pair helper. It then calls GetTokenRefreshAndSave with Request(null), so the caller supplies no refresh token and the cached one has to be used. The request's TokenUri points at the test server, so the test only passes if the refresh reaches the caller's TokenUri. It should assert a non-empty access token different from "stale", and that the refresh expiry from the pair is carried through unchanged. It should also check that a second provider with the same prefix reads the same new access token, which shows the refreshed entry was written back to the shared cache. The test needs CryptoUtility, hence the extra using.

A third test saves a payment token whose ExpiresAtUtc is a minute in the past. It asserts that the result did not succeed, that it carries exactly one non-empty message, and that a later GetUspsPaymentToken for the same name returns null data. That last check covers both the distributed cache and the in-memory token manager.